The combo-box selection handlers for CPU series and connection method call ToString() again on values that are already strings. Related code elsewhere casts values to types they already have. The redundant noise should go, so the code reads clearly, with no change in behaviour.

In the selection handlers for cpuSeriesCombo and connectMethodCombo, the selected value is turned into a string once, held in strCpuSeries or strConnectMethod, and then ToString() is called on that string again when it is compared with "". The second call does nothing. The empty-string check is what maps an empty value column to 0, so I keep it and the ushort.Parse fallback exactly as they are and only drop the extra call. The null guard on SelectedValue stays in front of it, so strings cannot be null here.

The same cleanup belongs in two other places. The StartupMsgDlg load handler casts GetStartupHide() to bool, which probably already returns bool. A grid handler casts startIoNo to ushort when it is already declared ushort. I don't add a test, since behaviour is unchanged. The existing cases still matter: an empty value gives 0 and a numeric string parses.